The customer edit module's change-password section is hard to read. The hidden real submit button is held in a variable called `button1`, which gives no clue to its job. Other primitives have the same problem with names like `regExVal` and `tmpVal`. I want these locals renamed so each name says what the value is, with no change in behaviour, so the next person can follow the password wiring without tracing it.

Today the binding code looks up `btnRealChangePassword` in `aspChangePassword.ChangePasswordTemplateContainer` and stores it as `button1`. It hides that button with `display: none`, then wires the styled `ChangePasswordPushButton` IMButton's onclick to `GetPostBackEventReference(button1, ...)` followed by `return false`. That way the visible button posts back through the hidden one, and only once. The logic is fine. The trouble is that `button1` hides which button it is, right next to a comment that explains exactly that. Renaming it to `realChangePasswordButton` matches the control ID and the comment. I don't restructure anything. The `m_change` and `m_cancel` names are odd too, but I'm leaving them, because this task is about the meaningless local.

Both uses of the variable have to change together, the style call and the postback reference. Otherwise it won't compile. Nothing outside this method can see the local, so the rename can't reach other code. The same cleanup covers the numeric list primitive, where `regExVal` holds a `double.TryParse` result and `tmpVal` holds the first value before it is formatted. Behaviour must stay identical. A quick check should confirm that clicking OK still causes exactly one postback that triggers the change-password action, and that the hidden button still renders with display none.